Entity status values are set and checked using the names of entity type constants: a thrown weapon's status is tested against the phantom armour type, a parrying enemy is given the ghost type as status, a dying one the fatty type, a hurt one the flame type, a falling player the bomb type, and cutscene actors the map-exit and trigger types. The numbers happen to line up, but the code reads wrong and is easy to break. Statuses should have their own descriptive names, used the same way in combat, physics, cutscenes and drawing, and game behaviour should not change.

Today the hit-resolution loop decides whether a ghost can be struck by testing `t.status == ENTITY_TYPE_PHANTOM_ARMOUR`. It also uses that test to choose `GetThrownEnemyDamage` over `t.damage` and to skip zero-damage thrown hits. On a parry it calls `e.set_status(ENTITY_TYPE_GHOST)`, on a kill `ENTITY_TYPE_FATTY`, and on a non-boss hit `ENTITY_TYPE_FLAME`. The player's falling branch sets `ENTITY_TYPE_BOMB`. The boss landing sets `ENTITY_TYPE_OBJECT`, and the ending cutscene sets `ENTITY_TYPE_MAP_EXIT` for saving, `ENTITY_TYPE_TRIGGER` for the lever push and `ENTITY_TYPE_FLAME` on the player. The comments already describe these as states: thrown, parry, death, flame effect, saving, pushing a lever. The constants say types. That mismatch is the whole problem. The status and type fields share numeric constants, so the ghost check `e.type != ENTITY_TYPE_GHOST` sits right next to a status that is also spelled with `ENTITY_TYPE_GHOST`, and a reader can't tell which meaning is intended.

My plan is to give `Entity` its own status names and swap them in: `THROWN`, `PARRYING`, `DYING`, `HURTING`, `JUMPING`, `PICKING`, and `SPECIAL_1` through `SPECIAL_3` for the scripted states whose meaning depends on who uses them. Only status reads and writes change. Type comparisons such as `e.type != ENTITY_TYPE_GHOST`, `e.type == ENTITY_TYPE_TRIGGER` and the `ENTITY_TYPE_BOSS` mask stay on the type constants.

I considered a C# enum. However, `status` is compared with `==` in some places and masked with `&` in others, for example `(e.status & ENTITY_TYPE_FLAME) != 0` in the sprite selection. An enum would need `[Flags]` and casts at every site, and would touch the field's declared type across the project. Named integer constants on `Entity` keep every expression's shape as it is and only change what it reads as.

The one hard requirement is that each new constant has exactly the bit value of the type constant it replaces. Saved or scripted values and the rendering branches depend on the numbers, and I still need to confirm each pairing. The masked checks also rely on these being single bits. That matters most for `JUMPING`, `PICKING`, `HURTING` and `DYING`, which are tested with `&` in a fixed else-if order where precedence decides the frame. Raw literals such as `786432` and `24576` are also masked against status. They should not overlap any new name in a way that changes which branch wins, and whether to name them probably deserves its own look. Some comments still say "phantom armour status". They are now misleading and should be reworded to say thrown.

Every consumer has to move together, or a writer and a reader will disagree in spirit even while agreeing numerically. That includes the second hit-resolution routine with `h.status`, the player frame selection in both drawing paths, the actor drawing that keys off the saving and lever states, the enemy pose overrides for hurting, parrying, thrown and dying, the stalactite shake, and the bomb flash. Other files probably still need the same sweep.

A test should pin the behaviour rather than the names. A thrown weapon still damages a ghost-type enemy, and any other weapon still passes through it. A parry leaves hp unchanged and sets the parrying status. A killed enemy reports dying. A falling player reports jumping. The cutscene actor at counters 800 and 1420 gets the same values as before. A quick numeric assertion that each new constant equals its old counterpart would catch a mistyped value immediately.